Two problems in the object index view model. When the view model is cleaned up, it ends its subscription to filter changes but never disposes the filter view model itself, so the filter's resources outlive the index. Also, rebuilding the tree of grouped objects drops the user's selection: the previously selected object is looked up first but never marked as selected in the new tree. The goal is that cleanup disposes the filter and always ends the subscription, and that a rebuilt tree keeps the same object selected.

Today `cleanupAsync` only calls `filterSubscription.Dispose()` and returns a completed task. The filter view model is never disposed. Tree building reads the selected node's `TryObjectSymbol` into `selected`, but nothing I can trace uses it before the new nodes replace `forest.RootNodes`. The grouping is done by `addLevel`, with `pathGroupNode` and `setupChildren`. Objects become leaf nodes, and module, type and path levels become group nodes. Each new `ObservableTreeNode` is created without `IsSelected`, so after every rebuild the selection is gone.

For cleanup, the filter has to be disposed asynchronously through `IAsyncDisposable.DisposeAsync`. The important edge case is a disposal that throws. The subscription still has to end, or the index keeps reacting to a filter that is half torn down. So I am moving the cleanup into a small state machine started from `cleanupAsync`. It awaits `DisposeAsync`, catches any exception into a saved option, disposes `filterSubscription` in every case, and then either sets the exception on the task or completes it with a null `Unit`. A plain `try/finally` inside an `async` method would also work. I am keeping the shape that matches the other closures under `ObjectIndexClosures`, so `cleanupAsync` stays a one-liner that returns the task.

For the tree, the fix is to carry the selected symbol down to where object nodes are created and set `IsSelected` when a node's symbol matches it. That means threading the value through every grouping level. Rather than add a parameter to `addLevel`, `pathGroupNode` and the local `group` function, I am replacing them with a single level dispatcher, `lvm`, in the `ObjectIndex` helper class. The reason for that class's namespace is unclear, but the dispatcher lives there. It receives the view model, the selected symbol as an `FSharpOption<int>`, the root list, `newObjects`, the level descriptors, an optional parent node and the symbols. With no parent it adds to the root list, otherwise to the parent. It returns the levels it handled so a caller can set up sorting. The build method converts `selected` to `Some` only when `IsSome` is true, and passes null (None) otherwise, so a missing or non-object selection selects nothing.

Because the dispatcher lives outside the class, `objectReference` has to become internal. The module lookup, the grouping by id that keeps the first module for each id, becomes an internal `moduleById` method. The new preview builder, `previewNodes`, needs the same lookup for module names, so sharing it avoids a second copy. One trade-off is that the dictionary is now rebuilt on each object-level or module-level call instead of once per build. I expect module counts to be small, but it is worth keeping in mind. Symbols whose module id has no match still fall back to `ObjectIndexPathGroupViewModel.NoSource`, as before.

With `setupChildren` gone, I need to check that the dispatcher's node-creating closures still set `ChildrenViewSetup` through `setupViewSorting` for the next level. Otherwise the group children lose their sort. I also need to confirm that path grouping still adds the unplaced group, then the at-root group, then the nested path groups, each with the filter-to-group data from `filterToGroup`.

Tests should cover several cases. After a rebuild, the previously selected object node has `IsSelected` set and no other node does, at every nesting depth and with no levels at all. With no prior selection, nothing is selected. `newObjects` still maps every symbol. Cleanup disposes the filter and the subscription, and when `DisposeAsync` throws, the subscription is still disposed and the returned task faults with that exception.